The level-generation test picks its pathfinding goal by hand. It scans for pieces open on all four sides, offsets each by a fixed amount, and keeps only the spots on the ground. This duplicates logic the level already owns and depends on the geometry of the pieces. The goal should be the farthest open spot the level itself reports, at least two pieces from the player, so the path assertion tests real spawn cells.

Right now the test asserts that level.getSpawns(1, 2) is non-empty and then throws that result away. It builds its own goal instead. It filters pieces whose four connections are all C, adds a 6-unit x offset, keeps only points where OnGround holds, and takes the one farthest from the player. The old comment relies on the pathfinder leaving nodes beside a gap unmerged. That is a fragile assumption about how the pathfinder works inside. The spawn list already gives open cells whose whole 3x3 is open and that sit at least two pieces away. So I'll store that list, assert it isn't empty, and order it by squared distance to the player to pick the farthest cell.

This drops the piece scan and the magic offset. It also means the goal comes from the same open-cell definition that spawning uses. The checks after it stay the same: the path is not null, and the path's last point lies within 3 units of the goal. A 3x3-open cell should still map to a searchable node, but that is probably worth confirming against Pathfinder.